The client ignores system option 159, the one that makes report queries use the cache. The server already stops paging in the database when it is on, but client report grids never learn of it, so screens such as the order execution report do not page at the framework's default page size. The client should follow that option.

Separately, the voucher-entry lock options, which stop users editing entries generated from sales, purchase, stock-in or mode-3 bills, need fixed parameter numbers that code can refer to.

Today the loader fills globalSysCon from the option rows, keyed by conid, with a flag that is true when stats is 1. Nothing pushes option 159 into the framework's ApplicationSet.QueryAutoUseCache, which stays at its default. So report grids do not behave as the server expects: its comment says BaseReportService.IsDBToPager is false when the option is on. The simplest fix is to set QueryAutoUseCache from CheckSysCon(159) right after the loop finishes. There the dictionary is complete, and every time the options load the flag is refreshed. Setting it inside each report form would scatter the logic and miss some screens.

For the voucher-entry locks I am adding a nested SysParams class of named constants, so callers use names instead of bare numbers. No file gives these parameter numbers, and 301 to 313 are already taken, so I use 314 to 318. Whether the server side agrees still needs a check. A test should switch QueryAutoUseCache on and set GridDefaultPagerPageSize to an unusual value such as 37. It then opens BuyExecuteCourse.gaml against a local server and checks that the grid's PageSize matches. Both statics must be restored in a finally block.